The NPR download and delivery upload screens only have tests for the happy path. Nothing checks what the user sees when the same NPRs are offered a second time, when the server has no NPR data, or when the web service can't be reached in the middle of a download or upload. The prompts on the hub's Done button and the Delete POs menu are also untested. Add coverage for these paths. Duplicate POs must never appear, failures must show a clear message, and local POs, including a refused one waiting for upload, must survive every failure and every cancelled choice.

The existing test that downloads NPRs and switches departments in ViewPO ends by asserting that no messages were shown. That assertion only holds for a first, clean download. It says nothing about a second download of the same data. I want that test to go on: close the view with cmdDone, delete the F001 NPR uploads folder, and download again. The tables should still hold 3 DeptPO rows and 8 LineItem rows. The only message should be VwPoFrmIncompleteDels from leaving the view with deliveries incomplete. So the old empty-messages check becomes an exact match on that one message.

The empty-server case needs its own test. I start fresh, create an empty NPR uploads directory and click cmdDownloadNPR. I then wait for DownloadNPRsForm to dispose itself. The user should see DlNPRsFrmNoData, no ViewPO should open, and DeptPO should stay empty. That catches a form that hangs, or that opens an empty view, when the service returns nothing. The related production changes probably matter here. The end-of-call handlers for mnemonics and stock lists now tolerate a null result. VerifySchedule also closes the form when there are no SLFs to download, so the download form does not wait forever.

For failures I need a realistic starting state, so I'm writing a small helper, OneRefused. It signs in, downloads, refuses 450001, presses Done, reactivates the hub and clears Ui.Messages. The tests built on it then only see their own messages. One theory covers both cmdDownloadNPR and cmdUploadData, paired with DlNPRsFrmDownloadErr and UpDelFrmUploadErr. I stop the web service and restart it in a finally so later tests always get it back. Then I wait until a message arrives and until both DownloadNPRsForm and UploadDeliveriesForm are gone. I check the message with StartsWith, because the displayed text probably carries exception detail after the resource string.

The data checks are the point of that test. DeptPO must still read 450001 with status 0 and the other two with empty status. Department must still have 2 rows and LineItem 8. No Deliveries folder may exist on the server side. A failed upload must not wipe local POs, and a failed download must not replace them half-way.

The Done and Delete POs prompts get a separate fact. With a refused PO pending, answering No at Done must keep the hub open and leave NprXml unwritten, with UpDwFrmDataToUpload as the message. For mnuDelPOs I first queue No for the question and click. Then I click again, cancelling at the AuthForm PIN. After both, all 3 POs remain and cmdCurrent stays enabled. With PIN 1234 the open POs go and only 450001 is left, because refused data still has to be uploaded. A further delete shows RecMnFrmNoPOs. Finally Done closes the hub, and the saved XML holds exactly one DeptPO row. I need to check that Ui.Answers is drained in order and that OnShown fires only for the next AuthForm. Otherwise the two delete clicks could consume the wrong responses.

Beside this file, a health facility test does the same stop-the-server pattern. After a failed facility download it expects DlHfDetailsDnldErr, expects no SelectNewFacilityForm, and expects FacilityId~F001 to remain in the ini. I'll keep its shape consistent with the theory here: wait for the message and the closed form, restart in finally, then assert.